The health monitor reports whether the .NET agent is configured, installed and running, but it never says which agent version is installed. Support and users have to look that up elsewhere. The monitor should show the installed agent version, and it should still work when the version cannot be determined.

Right now the view model builds `Application` from an `ApplicationStatusModel`. That model gets whether a config exists, the exporter install state, the agent and exporter service states, app filters, and communication. Nothing about the version. The installer registers the agent under its product code in the Uninstall registry key, and it stores a DisplayVersion value there. I can read that value directly, so I don't need to inspect assemblies on disk. Inspecting the files would mean knowing the install path, which depends on the configuration and may be missing. The product code differs by platform. I pick `Constants.PRODUCTCODEX64` or `PRODUCTCODEX86` based on `ProcessUtility.Is64BitOperatingSystem`. I set `Application.Status.InstalledVersion` after the model is built, so the constructor signature stays the same. I still need to confirm that `ApplicationStatusModel` has a settable `InstalledVersion` property and that the view shows it.

The agent may not be installed, the key may be missing, or access may be denied. A failure to read the registry must not break the monitor. So I wrap the read in a try/catch, dispose the `RegistryUtility`, and log the failure at info level only. Tests should cover three cases. An existing key should produce its DisplayVersion. A missing key should leave the version unset without throwing. The x64/x86 product-code choice should pick the right code.